Under Mono the viewer misbehaves in three places. It fails when it is told at launch to close after handling its command line. It loses the tab selection while restoring the last-opened documents. Printing from the menu skips the print dialog. The viewer should behave the same as it does on Windows.

In the Load handler, when SetCmdLineOpen returns true, the code calls Close() right away. Windows accepts that, but Mono fails when a form closes inside Load. I could work around it with a flag checked later or by hooking Shown. Posting the close with BeginInvoke is smaller: Close then runs as soon as the message loop starts. When restoring the last-opened documents, the loop sets tabControl.SelectedIndex = i for each of tabPageCnt. If i goes past the last tab, Windows keeps the current selection but Mono clears it, and GetCurrentViewCtl then finds nothing. Clamping with Math.Min(i, TabCount - 1) gives the Windows behaviour.

In the print handler, the check sender == menuPrint fails under Mono. Mono passes its MDI menu's copy of the item as the sender, not the item itself, so the dialog never opens. Checking sender is MenuItem covers both menu paths. I should probably confirm that no other MenuItem reaches this handler, and that btnPrint, which is a Button, still takes the no-dialog path. Tests on a cups-pdf queue should check that printing from the button writes a PDF and that printing from the menu brings up the dialog first.